The host test suite addresses UI windows by bare module names such as "MainUI", "VipModule" or "SingleDailyMissionContent". In a real Unity session, windows are instantiated from prefabs and carry the prefab's name plus "(Clone)", and the main HUD object is called "MainUIObject". The tests should address windows the way the game names them, so that what passes here matches what happens in the running game.

Today HudJobTests points Main at "UIRoot/UILayer/MainUI" and looks windows up through UIManager.Instance.Window("MapAndScenesModule"), "VipModule" and "ShopModule". Those names only work if the host names windows after their module, and the game does not do that. It instantiates a prefab, and Unity appends "(Clone)" to the new object's name. The main HUD is probably built from its own object rather than a prefab clone, so I expect it to be named "MainUIObject", with no suffix. Other files change alongside this one and probably make the host follow the same Instantiate naming. The tests then have to use the names the objects actually get. I'd rather do that than keep module-name aliases in the host, because aliases would hide exactly the naming mismatch that breaks in a real session.

The edge case is that the hierarchy path and the UIManager lookup must agree. The daily-mission child path becomes "SingleDailyMissionContent(Clone)/itemTable/0", and every Window(...) argument gets the same suffix. The sibling test files need the same update, including the god altar and god chose windows. Those take their prefab names, "GodAltarPrefab" and "GodChosePanel", and their child paths change to match. The tests should pin down that opening the map, VIP and shop from the HUD leaves a window registered under its clone name.